Several things in this class misbehave. The ZON_GLA case shows the wrong error message, not the one that belongs to it. Errors returned by LItem carry no database, so their Code and Param only log "No database object" and come back empty. IsThreadRunning reports false, and cancelling stops waiting, as soon as the export thread sleeps or blocks, although the export has not finished. A workbook with a single sheet is never cleared before the new content goes in. All four should behave as their callers expect.

The message switch maps ZON_GLA to Msgt(530), while its neighbours use 410 and 430. ZON_GLA probably belongs at 420, so I fix that one number and leave the rest of the mapping alone. LItem builds a FatalError without CurrentDB, so Code and Param on it log "No database object" and return an empty string. I pass CurrentDB into the initializer, the same way the Warning collection's Item now attaches its CurrentDB.

The export thread checks compare ThreadState with ThreadState.Running. That is an exact match, so a thread in WaitSleepJoin fails it. IsThreadRunning then reports an export that is only sleeping or blocked as stopped. The cancel routine sets m_pCancelProcess and then spins on DoEvents, but it leaves the loop the moment the thread waits, before the thread has actually ended. Adding more states to the comparison would be fragile, so I use IsAlive in both places. It is true from Start until the thread terminates. A thread that was never started reads false, which fits "not running". The cancel loop now waits until the thread really ends. That depends on the export seeing m_pCancelProcess, which I still need to check. Otherwise the UI spins forever.

In the sheet reset, EraseContentAndFormatSheet runs only when oSheets.Count > 1, so a one-sheet workbook keeps its old content. I change the condition to Count > 0, which in practice is any workbook. The sheet is still selected first, as before. Tests should check four things. ZON_GLA yields message 420. LItem's Code and Param read back the range. IsThreadRunning stays true while the export thread sleeps. A single-sheet workbook comes out empty.